When a topology scan replaces the device already below a channel, and that device has its offline parameter view open, the view stays behind on Mono. The scan wizard runs as a modal dialog, and the device's editor window never closes. The wanted outcome is that the scan removes the old device together with its open view, leaving exactly one RS6045 below the channel and no open windows. The mediator tests should cover this case: a project that already has the device, with its view open, before the scan.

The test host's NewProjectWithDevice takes a withDevice flag. With false, the project gets the communication DTM and no RS6045 below its channel. That flag exists for the topology scan test, which starts from an empty channel and checks that the wizard finishes without a scan error and that an RS6045 shows up afterwards. That test misses the harder case: a scan that replaces a device whose view is open while the wizard is modal. On Mono, ShowDialog disables every other form, and Mono raises no Closing or Closed for the Close of a disabled form. The editor frame's Close therefore does nothing, and the window leaks. The fixes belong in the editor frame and the UI framework: run editorForm_Closing by hand when the MDI child is disabled, and Dispose the form instead of calling Close on it. This file only needs to make that case testable.

The scan test will now always start with a device, so I am dropping the withDevice parameter and always adding the RS6045 below comm.Children[0]. That is simpler than keeping a flag no caller uses. The host also needs a way to count open views. I will add an OpenWindows property that reads Form.MdiChildren.Length on the UI thread, since a DTM's view is an MDI child. Opening the view goes through the mediator command "Device.OfflineParameter", so that command has to join the command list in the generated configuration. Otherwise Execute cannot find it.

The test should select the device and open its offline parameter view, then assert that exactly one window is open. After the scan it should assert that the wizard reports no scan error and has finished, that the tree holds exactly one RS6045 (so the scan replaced the device rather than adding a second one), and that no windows are left open.